A level change sometimes gets lost. The change file is emptied before it is written, so on a busy machine the service can read it while it is still empty and finish the change at level 0 instead of the level that was asked for. Today a client has to notice this and ask again, and our own service tests ask up to three times to get through. A single request should be enough: a reader that finds the change file empty should wait for its content instead of acting on nothing. The tests should need only one request per change.

The shared Read helper returns null at once for a missing file. Otherwise it tries up to ten times, 100 ms apart, but it only retries on an IOException. If the open succeeds and the file happens to be empty, the empty string comes straight back. The writer truncates before it writes, so an empty read is a normal moment and not real content. I want Read to count an empty result as a failed try and wait again. After the tries run out it gives null, as it already does for an unreadable file, and its doc comment should say so. Fixing this in the one read helper covers every reader. Retrying in each client, as ChangeTo does now, does not fix the cause.

Two smaller races sit next to this one. The helper that sets up a change (probably the one behind Manager) saves the change file before it starts the file watcher. A quick service could finish before anyone is watching, so the save should come after _setupFileWatcher. In the service's watcher task, OnFileEventFetched can run on several threads at once when events come close together. Marking it synchronized keeps two events from handling the same file at the same time.

In the tests, ChangeTo should make one request and wait up to 20 seconds. A notice about the previous change can still arrive late inside the same process, so the handler should only complete on a notice whose LogLevel matches the level asked for. The first notice that happens to arrive is not enough. I also want a direct test for the read. It creates an empty file and has a task write level 2 with status New into it after 300 ms. It then checks that ChangeFileManager.Load returns that content and not an empty or failed result. The 300 ms delay sits well inside the roughly one second that Read keeps trying.